With the hand scanner set to delete a box, scanning the code printed on a box label does not delete that box. The code is not matched to the box in the current order, and a box that is already closed is rejected as not found. Scanning a box label should delete that box and its items whether the box is open or closed, on every database backend.

The scanner lookup joins sBoxCodes to sBoxes on b.id = c.BoxId. However, the codes are recorded through BoxBarCodes, which is built from box.BoxNum, so c.BoxId holds the box number and not the row id. The join should be b.BoxNum = c.BoxId. The OrderID filter stays and keeps the match within the current order, which probably matters if box numbers repeat across orders. The query still returns b.id, which is what the delete step expects. Once the box is found, DeleteBoxByCryptoId calls the GetBoxInfo overload that takes a null second argument and reads only open boxes, so a closed box returns -30. I will switch to the overload that takes (connection, BoxId, false) and finds any box with that id. The -31 (not printed) and -32 (not in use) checks stay as they are.

The same join and the same call appear in the SQLite and Npgsql code, so all three need the same edit. The stored codes must also match what a scanner reads, which means saving them without the AI brackets. A test should cover three things. An unknown code returns "Код не найден в текущем заказе" and deletes nothing. The scanned code of closed box 1 deletes its items and sets isUsed to 0. Reprinting the last box label still works.